In the dropdown's item drawing code, the local that holds the text offset is a single letter `l`. It is hard to read and easy to mistake for `1`. The variable should carry a descriptive name that follows the project's prefix convention, with no change to how items are drawn.

The owner-draw handler casts the item to DropDownItem and starts the text offset at 16, so text lines up with the 16-pixel thumbnails. If the item has an Image, it draws the image at the bound's left and top and sets the offset to the image's width. It then draws the Value string at Left plus that offset and Top plus 2. The offset lives in `l`, and a trailing comment, "largeur", names it. In many fonts `l` reads like the digit one, so `e.Bounds.Left + l` could pass for an off-by-one.

I will rename it to `iLargeur`. This keeps the French word already in the comment and uses the `i` prefix for an int, matching names like `bFound` in related code. Other files are getting similar renames at the same time. It is a pure rename of all three uses, so behaviour stays the same. Any check is visual: text should still start 16 pixels in without an image, or after the image's width when there is one.